In the column-chip reader's remote, the menu item for adding a user log entry is broken. The remote has no instruments and no system, so the Create Log Entry dialog can fail when it opens or when it is accepted, and the entry is never recorded. Users should be able to write an entry there and find it in the Logs folder under the settings directory, which is where the instrument server keeps the system's log.

Today AddLogEntry only checks that Globals.Remote is non-null before it walks Globals.Remote.RemoteInterfaces to fill the instrument list. On closing with OK and some text, it builds a LogWriter from Globals.Remote.RemoteSystem.GetContext(). The RemoteECord remote provides neither interfaces nor a system, so the loop probably throws on a null collection and the closing path dereferences a null RemoteSystem. I plan to skip filling the list when RemoteInterfaces is null. The existing check on Items.Count then leaves the instrument box empty. For the writer I want to keep the system's context when RemoteSystem exists and otherwise fall back to Path.Combine(AcquitySettings.SettingsDirectory, "Logs"). That works only if LogWriter accepts a directory path in the same argument, which I still need to confirm.

I also need to check what SelectedInstrument returns when the list is empty, because Alarm receives it. I will add a note to the class summary explaining the fallback. The test should start the top form, answer the dialog with text, click the menu item, and assert that the text appears in Logs/MessageLog.xml under the settings directory.